When another part of the app opens the Options dialog at Advanced Options or Proxy, it lands on the wrong tab. The requested page should open, based on where it sits in the dialog once the Integration page is dropped. Separately, the protection password prompt accepts input that differs from the stored password only in letter case. It should require the exact casing.

ShowOptionsForm uses the eOptionsTabPage value directly as the tab index in tabOptions. The enum members have no explicit values, so they count 0 to 3. That works only if the image quality, archive, advanced options and proxy pages are the first four pages in that order, and they are not. Once frmOptions removes Integration, Advanced Options sits at index 3 and Proxy at index 5, with other pages at 2 and 4. I could look the page up by name or by TabPage object instead. That would be more robust, but it changes how ShowOptionsForm and its callers select the page. The smaller fix is to give each member the index of its page and to reword the doc comment: each value must be its page's index after Integration is removed. I still need to confirm that frmOptions removes that page before the starting tab is applied. Otherwise the indices are off by one. A test should open the dialog with each enum value and check which page is selected.

In GetPassword, the check password = mySettings.ProtectionPassword runs under Option Compare Text, so case is ignored. I'll switch to String.Equals, which compares ordinally no matter what the file's Option Compare setting is, and update the comment. The empty-string guard stays as it is. A test should confirm that a password differing only in case shows "Invalid password" and that an exact match is returned.